The desktop app's code for storing and reloading the sign-in tokens refers to its encryption helper only by the short name `Crypto`. With other work going on in the desktop project, that short name can no longer be relied on to reach the shared security helper. The tokens must still be encrypted and decrypted by the same shared helper, and the project must keep building.

When a sign-in result arrives, this code handles the access, refresh, identity and expiry values the same way for each one that is not empty. It puts the plain value on NotificationIcon, stores an encrypted copy on Settings.Current and sets `changed`. At startup, NotificationIcon does the reverse with `Crypto.Decrypt` for OptBPT, OptBPR, OptBPC, OptBPU and OptBPTExp. Both sides depend on the bare name `Crypto` resolving to the helper under Utilities.Security. Probably some other `Crypto` type is now in scope for the desktop code, so the name is ambiguous or points at the wrong type. I still need to check which type that is.

I will write every call as `Utilities.Security.Crypto`. Inside namespace PelsaRo.Desktop that resolves to PelsaRo.Utilities.Security.Crypto. A file-level `using` alias would also work, but the qualified name makes each call site plain to read. Saving and loading have to change together, because a mismatch would leave stored tokens unreadable. A test should save a set of tokens, reload the settings, and check that each one decrypts back to the original text.